The screen dump shows the icons and sounds that are present, but it misses two things. A filled image, such as the enemy's health bar, is listed with no sign of how full it is, so a half-empty bar looks the same as a full one. Sounds played as one-shots on an AudioSource are never heard, because only the source's own clip is listed. Tests and users reading the dump need both, to follow health changes and to catch shot and explosion sounds.

In the screen command, icons are listed by sprite name plus tint. A filled Image with fillAmount below 1 reads exactly like a full one. So I add a percentage suffix, fillAmount times 100 and rounded, but only when the image type is Image.Type.Filled and the fill is under 1. Full bars and ordinary images then print as they do now, and existing assertions on icon lines such as "AssaultRifle crosshair" still hold. A bar at zero fill still passes the existing filters and will show as 0%.

For "hear", the current filter demands a.clip != null and lists only a.clip.name. PlayOneShot leaves clip untouched, so gunfire that goes through one-shots never appears. I keep the isPlaying, mute and volume checks but drop the clip requirement. For each source I take the clips from Engine.GetOneShots(a) and then the source's own clip if it has one. This probably needs the host engine to record one-shot clips per source and expire them when they finish, and that part still needs a look. A source playing only one-shots must still report isPlaying, or the filter drops it. Tests should check that a partly damaged enemy's health icon shows a percentage and that firing a weapon puts its shot clip in the "hear" line.